The asset screen builds its MySQL asset query in two places: once when the user presses Filter, and again when the grid reloads after a save or delete. Both are meant to return the same columns and rows for the chosen type, group and location, but they are separate long copies that pass the lookup values in different ways, so any later edit to one can leave the other behind. I want one shared definition, so the grid after a save or delete always matches what Filter shows and future column changes happen in one place.

The Filter handler in AM01 has a MySQL branch that builds a long SELECT over ASSET_ITEM left-joined to ASSET_DEPRE_INFO. It uses DATE_FORMAT with '%d/%m/%Y' for the buy, expire, status, install and depreciation dates, adds three empty name columns, and filters by the type, group and location lookups, with 'All' meaning no filter. It puts the lookup values into the text through sqlValue(…, True) and then calls g.fillDataTableForMySQL. The partial-class code that reloads the grid after a save or delete has its own copy of the same column list. That copy uses ?ASSET_TYPE-style parameters filled from EditValue.ToString, and it fills assetTable through a MySqlDataAdapter after an explicit Clear.

The problem is the duplication. The two copies describe the same result set, and that code's own comment calls it "the same columns for MySQL". Yet nothing ties them together, and they already differ in how the values get in. If someone adds or renames a column in one place, the grid after a save can differ from the grid after Filter, and the reloaded table can carry different columns. That is the kind of drift I want to remove.

I'll pull the query into one private function on AM01 that returns the full text, built from the current lookup values the same way Filter builds it now. Because AM01 is a partial class, the reload code in the other file can call it directly. I'm basing the shared text on Filter's form, not on the parameterised one, so that both paths go through the same helper, g.fillDataTableForMySQL, which takes plain query text. Keeping a parameterised command would mean either a second fill routine or passing a command object around, and that is a larger change than unifying the query. The SQL Server branches stay as they are; this is only about the MySQL side.

The reload needs a careful look at the edge cases. The old reload called EditValue.ToString, so a lookup with no value would throw there. The new path goes through sqlValue with True, and I should check what that flag does when EditValue is Nothing. The helper visible just above it ends by doubling single quotes, which probably belongs to sqlValue, so a lookup value containing an apostrophe should still produce valid text. The old reload also cleared assetTable before filling. I need to check whether fillDataTableForMySQL clears the table first, because otherwise rows could be appended after a save. Filter already relies on it with the same table, which suggests it does, but I'll confirm. Open and Close on mysqlconn stay around the call as before.

Nothing else should need to change. The Filter branch only swaps its inline text for the function call, and the reload replaces its command, parameters and adapter with the same helper call. After that, the MySqlCommand and MySqlDataAdapter usage in that method may leave imports unused, which is worth a glance but does no harm.

A test should set each lookup to a specific value and press Filter, then save or delete an asset and check that the reloaded grid has the same rows and columns as the filter result. Dates should still read dd/mm/yyyy, and the three name columns should still be empty. It should also cover all three lookups set to 'All', a lookup value containing an apostrophe, and two reloads in a row, to confirm rows are not duplicated.